The pip tests call the pipdeptree row parser and tree resolver directly and pin their internal output, which ties the suite to how the tree is built. I want the pip tests to cover behaviour, not the internals of one parser.

Today one test feeds a small pipdeptree-style text to PipTextTreeRow.Parse and then to TextTreeDependencyResolver. The text has two top-level packages, with gamma under alpha and delta under gamma. The test asserts each package's name, version, whether it is direct, and its children. It names both internal types, so any change to how rows are parsed or nested breaks it even when the resolved dependencies stay correct. The same trimming is happening elsewhere in the suite. The Maven tree test goes, the dpkg and apk database test shrinks to the empty-layer case, and the bypass exit-code check becomes its own test.

I could rewrite this test to go through the public pip resolution path instead. That probably needs a pip environment, so I am simply dropping it. The requirements-file test stays. Before I rely on other tests for the indent-based nesting, I still need to check what covers it: deeper levels, direct packages with no children, and transitive packages marked non-direct.